Several shared web helpers in this file misbehave. NotForUser sets a 404 for user and agent roles and for visitors with no session, but the page still renders for them. IsMobileDevice throws when a request has no user agent. MakeSeoUrl turns any "000000" in a title into hyphens and leaves runs of spaces as several hyphens. The download helpers leave responses open when reading fails. These requests should behave as follows: blocked visitors get a 404 and no page, a missing user agent counts as non-mobile, slugs keep their digits with one hyphen per gap, and responses are always released.

Today NotForUser only assigns HttpContext.Current.Response.StatusCode = 404, in two places. The first is the branch where Session["atype"] is "user" or "agent". The second is the branch where the session value is null. Nothing stops the request after that, so the page body is still produced with a 404 status. The comment even says so. The fix is to end the response right after setting the status in both branches. Response.End throws ThreadAbortException, which is the standard way to stop an ASP.NET page. A return value the callers would have to check would mean touching every page that calls this guard. Callers that wrap the call in a broad try/catch probably still need a look. The abort is re-raised at the end of the catch, but code inside the catch runs first. In the test, the gate for "user", "agent" and no session should show a 404 with no result. The admin gate should still return its rendered text.

IsMobileDevice calls Contains on Request.UserAgent directly, so a request without that header throws a NullReferenceException. I'll treat a null agent as an empty string. The substring checks then simply fail, and Request.Browser.IsMobileDevice still gets the final say. The test should request with a null agent and expect False.

MakeSeoUrl protects spaces by swapping them for "000000" before stripping everything that is not alphanumeric. That corrupts any input that really contains "000000". The trailing Replace("--","-") and Replace("---","-") also do not fully collapse longer runs; three spaces still leave two hyphens. The cleaner route is to keep spaces in the allowed character class, strip everything else, and then replace each run of one or more spaces with a single hyphen before lower-casing. "Red Shoes!" still gives "red-shoes". Punctuation between words, as in "Red - Shoes", also collapses to one hyphen, because the dash is stripped and the spaces merge into one run. Leading or trailing spaces still produce a hyphen at that edge, the same as before.

For the two download helpers, the WebResponse is only closed on the happy path. If reading the stream or decoding the image throws, the catch runs and the connection is never released. Wrapping each response in a using block disposes it on every path. The existing Close calls can stay, since they are harmless. The image case needs more care. System.Drawing.Image.FromStream expects its stream to remain readable for the image's lifetime, so handing it the network stream and then disposing the response would break it. I'll copy the response into a MemoryStream that stays alive with the image, and let the response itself be disposed.

Other files share the same patterns and change alongside this one. One helper reads a web response without disposing its reader. The XML builders also need fixing: they emit raw column names and CDATA content that may contain "]]>".